Permission request codes on Android are bare numbers. ContactHandlerAndroid asks for the contacts permission with 0, and the activity's result handler switches on 0 and 1. Request sites and handlers should be tied together by name, so codes can't silently drift apart or collide as more permissions are added.

Today ContactHandlerAndroid calls activity.RequestPermissions for WriteContacts with the literal 0. The activity's permission-result switch matches case 0 for contacts and case 1 for calendar, also as literals. Nothing links the two sides except matching numbers by hand. The class summary also documents "request code 0", which would go stale if the number moved. I'll use the AndroidRequestPermissionsCode enum in both places, casting to int, with RequestContact for the contact handler and RequestCalendar for the calendar case. I'm choosing an enum over per-file constants so all codes live in one place and collisions are visible.

The enum values must keep contacts and calendar distinct. Whoever requests the calendar permission probably still passes a literal, and that call needs a look so it uses RequestCalendar too. The grant checks stay as they are: contacts needs grantResults.Length > 0, and calendar needs both results granted. I'll reword the summary comment. A test should check that the contact request code reaches the contacts branch.